The step-inspection export breaks when the user filters by part name or part spec. Filtering by work order alone exports fine. Add either of those two filters and the export no longer produces the expected sheet, even though the on-screen search accepts the same filters. Users need the export to honour the same filters as the list.

Separately, every quality data-access method in this class returns its result through a shared message object. Simultaneous requests can therefore overwrite each other's message, data or count. Each call should return only its own result.

StepCheckTableOutExcel builds its WHERE clause one fragment at a time, appending to sqlWhere and adding a Dapper parameter for each filter the caller supplies. The part-name and part-spec fragments refer to B.partname and B.partspec. The rest of the statement and the matching StepCheckTableSearch need checking, but the part columns probably live on the table aliased M there. If so, B either is not defined in the export query or points at a table without those columns. Any export with those filters would then fail or filter on the wrong thing, while a wocode-only export never touches the bad fragment. That explains why the symptom appears only with these filters.

The fix is to point both fragments at M so the export matches the list query. I could instead add a join or alias so that B resolves, but that changes the query's row shape for no gain. The list already filters on these columns correctly, so the export should use the same alias. I still need to confirm in the export's own SQL text that M is the material/part table and carries partname and partspec. The other fragments (wocode, partcode, stepname and so on) I leave as they are unless the same reading shows them wrong.

The second problem is broader. None of these methods declares its own ToMessage. They all fill in and return a mes that is not declared locally, so probably a single static field on the class. Under a web API, two requests hitting DedectSearch and StepCheckTableSearch at the same moment would write code, message, data and count into the same instance. One caller could get the other's rows or error text. Declaring a fresh ToMessage at the top of each method gives every call its own result. The local name shadows the field, so the bodies need no further edits. That applies to the defect, check-standard, check-item and check-table methods alike, including StepCheckTableSubSearch and StepCheckItemSelect.

Removing the shared field outright is cleaner, but it may be read elsewhere. I will check for other uses before deleting it. Shadowing is the minimal step that makes each method self-contained now. I also need to make sure each local declaration sits before the try block, so the catch path, which probably sets an error code and message, writes into the same local object and not the field.

Edge cases: a null or empty partname or partapec must still skip its fragment. The existing checks handle that and stay untouched. Both filters together must produce two valid AND clauses. The LIKE patterns keep the '%'+@param+'%' form, so a partial name still matches. Sorting through prop and order is unaffected.

The export test for step check tables should call StepCheckTableOutExcel with a partname filter alongside wocode. It should keep asserting the same rows: check-item codes with results, the single work order, and the two check types. That pins down that the M alias resolves and that the filter does not wrongly drop the fixture's rows. A matching case for partapec is worth adding if the fixture carries a spec value.